In the family book output, two things go wrong. For book types 1–3, the surname on the separator lines is taken from the sort column. That column can hold a sort key such as "MUE_LLER" instead of the name as written. Also, a second run in the same session starts without clearing the reference lists built by the previous run. Separator lines should show the real surname, and each run should start clean.

For types 1–3, the loop that numbers the entries fills sSortP_N(0, e) straight from sSortP(1, e). That column is what the sort works on, so it may hold a normalised key like "MUE_LLER" rather than the surname as the user typed it. The separator line then shows the key. Column 0 of sSortP holds the record index, so I can look up sDaI(1, r), the stored surname. I check that r is within the bounds of sDaI and that the name is not empty, and if either check fails I fall back to the old sSortP(1, e) value. I keep sSortP(1, e) untouched because the sort order must stay as it is. CInt on column 0 assumes it always holds a number, which I believe the selection guarantees, but that still needs a look.

At the start of selection, only iAnzP is reset today. iAnzPall and iRefPall keep whatever the last run left behind, so references can pile up across runs. I reset iAnzPall to 0, set iRefMaxPall to the larger of 100 and iRecId, and ReDim iRefPall to that size. A test should run the book twice and check that the references are the same both times. It should also check that a name with an umlaut appears as written on its separator line.